The group-reading code computes the a2lGroupRef record size into a throwaway local, even though the enclosing method already holds a record size in nInfoSize. That leaves two sources for the stride that walks the characteristic, measurement and sub-group reference buffers, and they can drift apart. I want one stride used throughout, matching the other small tidy-ups that drop single-use locals. Groups must still list the same referenced characteristics, measurements and sub-groups, in the same order.

Once the group call succeeds, the method walks three unmanaged buffers: pCharacteristicGroupRef, pMeasurementGroupRef and pSubGroupRef. It reads each entry with Marshal.PtrToStructure as an a2lGroupRef and steps pInfo forward by a stride. Today that stride is groupRefInfoSize, set just before the loops from Marshal.SizeOf(typeof(a2lGroupRef)). The enclosing method already has nInfoSize, which is probably set earlier to the same marshalled size. So the local repeats work that is already done.

I'll drop the local and have all three loops step by nInfoSize. Before I do, I still need to check where nInfoSize is last set before this block. It has to equal the a2lGroupRef size at this point, not the size of some other record read earlier in the method. If it were stale, every entry after the first would be misread. If that check fails, I'd rather set nInfoSize to the a2lGroupRef size just before the loops than keep a second variable. The long cast on the pointer arithmetic stays as it is. When a count is zero, its loop never runs and the stride doesn't matter.

Nothing outside this block needs to change. A test should load a group with several referenced characteristics, measurements and sub-groups. It should then confirm that RefCharacteristis, RefMeasurements and SubGroups hold every name in order, with nothing shifted or garbled past the first entry. Empty reference lists should still come back empty.